The IoT service's configuration view cannot be opened from the project view the way other modules' development views are. The project view opens a module's configuration by the module's registered DevType and hands it the module instance. Today the property config view can only be built directly from an existing view model. Nothing saves the edited settings back into the module's file when the user saves from the project view. Users need to open the IoT service settings from the project like any other module, edit the server and entities, and save them so the module loads those values next time.

Right now PropertyConfigView derives from BaseMELLARIAUserControl and has two constructors: a parameterless one, and one that takes an IOTServiceManageViewModel and builds the data grid columns. The second one runs InitializeComponent plus the column setup. The view does not implement the project view's IView/IUIModule contract. So when the project view creates the module's DevType view by type name and passes it the IOTServiceManage module, the view has no entry point for that module, no Id or DisplayName, and no Save hook. Edits made there never reach the module's file.

I'll have the view implement IView and IUIModule. I'll move the viewmodel-based constructor body into a private SetViewModel so two paths can share it: the existing constructor, and an Init(params object[]) that takes the first parameter as an IOTServiceManage, keeps it, and wraps it in a new IOTServiceManageViewModel. If the first parameter is missing or is some other type, Init should set the kept module to null and leave the view model untouched rather than throw. Save has to do two steps in order: first _viewModel.SaveModel(), which writes the edits into the module, then _iotServiceManage.Save(), which writes the module to its file. Both are null-conditional, because a view built through the old constructor has no module. The save button only raises NotifySave, so the host decides when Save runs, as it probably does for other modules. Close needs nothing. Id must match the DevType string registered for the module, "ZALVIRIO.SCADA.IOTServiceConfig.View.PropertyConfigView,ZALVIRIO.SCADA.IOTServiceConfig.dll", and DisplayName is "物联服务". The XAML probably needs the Bt_Save click wired up.

A test should check that the module's DevType from GetModuleSysInfos names this view in the config assembly. It should also load the module by its listed RunType instead of a hard-coded string. It should then confirm that edits made through IOTServiceManageViewModel, saved through the view model and then the module, are what the module loads next.